Every report that builds a header subreport assigns it to HeaderSubReport.Report through an explicit cast to ActiveReport3. This ties each report to that one ActiveReports base type and fails when the header classes or the target type change. The header assignment should compile without naming ActiveReport3 and behave as before.

In RpBien_Ar, and in the same way across many other report classes, the header setup creates a BaseHeaderReport2_AR or BaseHeaderReport3_AR. It copies PeriodeDebut, PeriodeFin and IsPrintDate onto it, then casts it once to the concrete header type and again to ActiveReport3 before storing it in HeaderSubReport.Report. The outer cast names a specific ActiveReports class, either as the bare ActiveReport3 or as DataDynamics.ActiveReports.ActiveReport3. So every report depends on that exact type even though the header classes are probably already assignable to whatever Report expects. That is probably a report base type that is being generalized.

I'll keep the inner cast to the concrete header type, because objHeaderSubReport is presumably typed more loosely, and let implicit conversion handle the rest. I won't replace ActiveReport3 with some other explicit base cast, since that only moves the coupling. The same edit is needed at every assignment site, including the non-_AR BaseHeaderReport2 and BaseHeaderReport3 variants. Any file that then has an unused ActiveReports using should get a look. The main check is that the build succeeds and each header still renders with the same period and print-date values.